The OutputTransducer values overlap and are hard to read. Undefined and Off both mean "no output", Right sits beside PhoneRight, and FreeFieldLeft/FreeFieldRight do not say which free-field speaker is meant. Callers, including the audiometer calibration screen, should share one clear set of names.

In OnOutputChanged, comboBoxOutput.GetSelectedItem falls back to OutputTransducer.Undefined when nothing is selected. That happens when Activate clears the items, and the handler then returns early. Otherwise it writes the choice to measurement.Output before SetupSignalList, which reads it to apply the high-frequency filter. The custom-maximum measurement uses a different "nothing" value, Off, in its constructor and setter. The free-field outputs are named left/right, while the physical outputs are FF1/FF2. Once the enum has a single no-output value and free-field names that say internal/external, this handler's sentinel has to move to that same no-output value. Keeping the old name would no longer compile, and a mismatched sentinel could pass an empty selection through to the setter.

Other call sites move too. GetSupportedTransducerTypes should ask with PhoneRight instead of Right. The measurement's setter and its PhysicalOutput mapping need the new names, and so do the hardware tests. One thing still needs checking: whether the output combo box can ever list the no-output value as a real choice. If it can, selecting it would hit the early return and never reach measurement.Output. Tests should pin down three things. The measurement accepts only the no-output value and the two free-field speakers, and throws ArgumentOutOfRangeException for anything else. Those values map to Off, FF1 and FF2. A cleared selection leaves the measurement untouched.